The workpiece frame page has a test only for latching the machine position into a frame. Its other keys have no coverage. These are latching the relative or auxiliary position, teaching the machine position plus a typed value, adding a typed value to a frame entry, and clearing the current table. A regression in any of them would go unnoticed. These keys write work offsets that the machine then cuts with, so I want each pinned down. The test should check that the right axis of the right frame gets the right value, that each key reports its own message, and that clearing one frame leaves its neighbours alone.

The existing workpiece frame test starts the main window, sets a machine position and checks the message for "MMI::Machine::SetMachCoord". The page also has LatchRel, LatchAux, MachTeach, IncInput and ClearTable, and nothing checks what they write. The input names seem to follow a pattern, with Inp_Axis_N for frame N and [k] for axis k. A key that writes to the wrong index would still pass the current test, so I want one test where each key targets a different cell and the resulting origins can be told apart.

I set distinct sources so no two expected values collide. State[141] holds 2500 as the relative position, the PLC R register 1029 holds 4000 as the auxiliary one, and State[103] holds 10000 as the machine position. From these I expect 2.5, 4 and, after "-2" is entered on MachTeach, 8 in frame 1's three axes. That also checks the division by 1000 and that the typed value is added to the machine position, not put in its place. States 261 to 263 go to 3, as the page probably needs them for the axes to be live. I have not confirmed what they mean and still need to check.

For clearing I give frames 2 and 3 an origin of 1 on the third axis. I put the focus in TableBottom on frame 3 and press ClearTable. Then I add 1.5 on frame 2. Frame 3 must read 0 and frame 2 must read 2.5. This shows the clear touched only the current frame, and that IncInput adds to the stored value. Both frames get the same frame instance. Whether the assignment copies it still needs a look, because if the two stay shared the clear would also zero frame 2 and the 2.5 would fail.

The message list pins the order and identity of all five keys, from ClearCurrentWorkPieceTable through CoordIncInput. Some of these keys raise message boxes, and each one can leave the bar's way back longer. I may need At.Start to escape back to the main menu before starting, so the next test does not inherit a deep menu.